The rule for turning a string into registers lives inline in the ProjectAgent string-write path. It packs two characters per register and pads with '\0' to the data type's register count. Other callers need the same packing, so it should be available from the common data-type conversion code and give identical results everywhere.

Right now the ProjectAgent write method builds the register values itself. It asks DataTypeConverter.GetRegisterCount for the variable's data type and pads the value with '\0' to twice that count, treating null as empty. It then writes text[2*i] | text[2*i+1] << 16 to address + i for each register. The packing is correct, but it lives only inside that loop, and probably other callers need the same encoding. I'm moving it into the common converter as a static method that takes the text and the DataType and returns the register array. The caller then just loops over the array and writes each entry. It still stops on the first failed write, and still sets IsModified and does the optional read-back.

The behaviour should not change. A test should pin down null input and a string shorter than the register count: trailing registers come out zero, and an odd-length string gets a zero high half. A test should also cover a string longer than count*2. PadRight does not truncate, so the extra characters are silently dropped rather than written past the variable. Other callers should probably be switched over too.